The scene the tests build gives every "trap NN" prefab the same bare trigger box across the road, with no trigger behaviour and none of the moving parts. Pieces that list traps also never set up the per-trap utilities. So the hazard tests cannot check whether a runner who is jumping, sliding, armored or invincible is killed, hurt or let through by each trap. The auto-navigation piece, the level-3 turn and the "third" pieces are also missing the features those rules depend on. Each hazard should behave as it does in the real game, so the rules can be tested.

Right now `Trap(index)` makes one object named "trap NN" and puts a `Width`-wide trigger box on it. It adds no component, so every trap is the same inert box. `AddTraps` creates the two `trapPosition` transforms and does nothing else. It never records the active tags on the `ObjectUtil` and never attaches the util that drives a given trap. The hazard tests want to find a specific trigger type inside each prefab, for example `Trap05Trigger` in "trap 05", `HurtTrigger` in "trap 13" and `SlideTrigger` in "trap 14". None of those lookups can succeed today.

For the trigger itself I look up the type by name, "Trap" plus the two-digit index plus "Trigger" in the Game assembly. If no such type exists, I fall back to `HurtTrigger` for 13, `SlideTrigger` for 14 and `JumpTrigger` for everything else. Spelling out fifteen cases by hand would be worse than this. The trigger goes on the part that actually moves, meaning the spines, the saw, the falling stone, the swinging stone, a door, the board or the stub, so it travels with that part. Trap 08 keeps its trigger on the root and moves two stones through `Trap08Movement`. Trap 12 is different: `Trap12Trigger` goes on the monster by hand, because it needs the `Animation` reference, so the generic add skips index 12. Stones, saws, doors, boards and the monster get a 10-wide box. The plain barriers keep the full road width, so a narrow hazard does not catch a runner who has moved aside.

Some traps need extra scaffolding before they work. Trap 05 gets a `TrapActiver` 40 units ahead that points at the stone. Trap 10 gets start and end marks plus an `IdleTrigger`. Trap 11 gets a `StubTrigger` wired to the `StubControl`. Trap 12 gets a wide box on the root and loops the three monster clips.

In `AddTraps` I set `activeTrapTags` and add one util per tag. The name comes from the tag: `Substring(5)` of "trap 03" gives "03", which makes "Trap03Util". Not every util has a `positions` field, so I set it through reflection only when the field exists. `Trap03Util` needs a `SplineController` with two nodes across the road at z 60. `Trap11Util` gets `shiftLength` 10. If a tag ever names a util that does not exist, `GetType` returns null and `AddComponent` will fail loudly. I prefer that to a silent skip.

The navigation piece needs room to tilt. I add a floor wider than the road so a drifting runner still stands on ground. I add an optional width to `Across`, with the old width as the default so existing callers do not change, and use it to widen the pace and leave triggers to 60 so they still catch a runner who has drifted. A drop with `NaviJumpTrigger` sits out at x 32, so a runner tilted far right falls. "level3_turn" pieces get a fire-start `RenderUtil` with its fx object. Pieces whose name contains "_third_" get a right-side pillar whose `DeadTrigger` has `hurtArmor` set. The tests expect that pillar to cost armor rather than kill. Treasures past index 4 also get `Rotate1`, which the later treasures probably need.

The tests should pin down each trigger kind's rule: dead, hurt (one armor lost) or safe, for each combination of plain, jump, slide, armor, invincible and the raised "high" state. They should also cover the pillar and the navigation drop, so a mis-wired hit object or a wrong fallback shows up as a wrong outcome.